The first plane's branches in `Killable`'s bullet-supply and life-supply drops refer to a plane type the project does not define, so the code does not build. The first plane should get the first bullet-supply and life-supply prefabs, just as the second plane gets the second ones.

`SpawnBulletPrefab` and `SpawnLifePrefab` both choose a supply prefab by comparing `playertype`. Their first branch checks `PlayerType.PlayerPlane` and spawns index 0. The next branch checks `PlayerType.PlayerPlane2` and spawns index 1. The plane type numbers its three values `PlayerPlane1`, `PlayerPlane2` and `PlayerPlane3`, so the bare `PlayerPlane` does not resolve and nothing compiles. The fix is to compare against `PlayerPlane1` in both methods.

I could instead add a `PlayerPlane` alias to the type. I won't. It would give two names for one value, break the even numbering, and leave the menu code and `World.StartLevel`'s default parameter spelling the first plane two ways.

The branches for the third plane, past the lines I'm changing, probably need a look to confirm index 2 is handled. I should also search the rest of the project for any other use of `PlayerType.PlayerPlane`.

A test should start a level with each plane in turn. It should make a `Killable` drop a bullet supply and a life supply, then check that the spawned prefab's index matches the chosen plane.